The aux network tree on its tab jumps back to the top each time it refreshes, about every 1.5 seconds. A user who scrolls down to a node, such as the last RC22, loses their place and cannot keep watching it. The view should stay where the user scrolled it across refreshes.

BeginAuxTreeUpdate saves panelAuxNetwork.VerticalScroll.Value, turns off AutoScroll and redraw, and EndAuxTreeUpdate writes the value back before turning AutoScroll on again. The trouble is that panelAuxNetwork is probably not the control that actually scrolls. It grows to fit its content, and its container panel1 does the scrolling. So the saved value is probably always 0, and the real offset on panel1 is never saved or restored. I will read and write panel1.VerticalScroll.Value instead. Turning AutoScroll off and on stays on panelAuxNetwork, and so do the begin/end redraw calls, so the pairing rule is unchanged.

One edge case: if the rebuilt tree is shorter than before, the restored value may be larger than panel1 now allows. That needs a check. The test should fill the tree with enough nodes to scroll, with RC22 #3 as the last one. It should scroll panel1 so that node is visible, pump longer than a couple of refresh cycles, and then assert the node is still inside panel1's client area.